This page's code-behind has small blemishes that make it harder to read and review. Two Portuguese comments carry typos ("utilzados" in the alias section, "wsconder" above `setGridPerm`). The grid edit-form setup and the insert/update value extraction also contain casts that convert a value to the type it already has. The request is a pure readability cleanup with the comments spelled correctly and the redundant casts gone. Page behaviour must not change: the grid editors keep the same widths, masks and validation attributes, and inserts and updates extract the same values.

Right now the grid's edit-item handler gets each column editor with `item.EditManager.GetColumnEditor("GridColumnN")`. It casts that to `GridTextBoxColumnEditor`, reads `TextBoxControl`, and then casts the result to `TextBox` again. It does this for GridColumn1 through GridColumn5 before setting the width, mask and validation attributes. In the insert handler, `editableItem` is declared as `GridEditableItem` from `(GridEditableItem)e.Item`, and it is cast to `GridEditableItem` again when passed to `ExtractValuesFromItem`. The helper further down that builds the `values` hashtable does the same thing with its `editableItem`.

None of these outer casts does anything. `TextBoxControl` on `GridTextBoxColumnEditor` must already return a `TextBox` or a subtype of it, or assigning it to `txtField` without a cast would not compile. I'll confirm that on the build rather than assume it. In the insert handler, `editableItem` is a local declared with the exact type it is being cast to. In the helper, I expect the parameter is typed `GridEditableItem` too. Its declaration needs a quick look, and the compiler will flag it if it isn't. The inner cast to `GridTextBoxColumnEditor` has to stay, because `GetColumnEditor` returns a more general editor type. So only the outer layer goes.

The comments are plain typos. "utilzados" should be "utilizados" above `InitializeAlias`. "wsconder" should be "esconder" in the note that explains what `setGridPerm` does. I'm keeping them in Portuguese to match the rest of the file. I'm fixing the spelling only and not rewording them.

I could also restructure the repeated editor setup into a loop or a helper, since the five blocks differ only by column name, width and mask. I'm deliberately not doing that here. The blocks aren't uniform: GridColumn1 gets `Mask.SetMask` with specific arguments, while the others get validation-engine attributes. Folding them together would turn a zero-risk cleanup into a behavioural refactor that needs its own review. The same goes for the odd indentation around the insert handler. I'm leaving it, so the change stays focused and the history stays easy to read. This matches the companion cleanups in neighbouring pages. Those drop the `IDictionary` cast on `ExtractValuesFromItem`, drop the `IDictionary<string, object>` casts on `e.Context`, drop a `"".ToString()`, and rename vague locals. They leave logic alone.

There are few edge cases because removing an upcast or identity cast changes no runtime path. A downcast can throw `InvalidCastException`, but these casts are to the static type already in hand, so there is no failure mode being removed either. I must not accidentally touch the `(GridTextBoxColumnEditor)` cast or the `(RadGrid)source` cast, because those are real narrowing conversions. Overload resolution for `ExtractValuesFromItem` shouldn't shift either, since the argument type is the same as before.

Verification is mostly compilation: the project must build cleanly with no new warnings. If there is any UI or integration coverage for this grid, the useful thing to pin down is that opening a row in edit mode still produces editors with the same pixel widths. GridColumn1 should still carry its 10-digit mask, and GridColumn2 to GridColumn5 should still carry their `data-validation-engine` and `isGrid` attributes. An insert and an update should still send the same hashtable contents to the grid provider. Those checks would catch any slip where a cast removal also removed something it shouldn't have.